The line that saves the detected face color to PlayerPrefs repeats the invariant-culture conversion for each channel, so it is long and easy to get wrong when edited. It should read more simply, and the stored "r,g,b" text must stay the same on every device locale.

Right now the code calls ToString with CultureInfo.InvariantCulture separately on faceColor.r, g and b, then joins the three strings with commas. The invariant culture matters here. In a locale that uses a decimal comma, a plain float conversion would produce text like "0,5", and that would break the comma-separated format that is later read back per player id. The behaviour is right, but the intent is buried in the repetition. Passing InvariantCulture once as the format provider to string.Format gives the same result, because each float placeholder is then formatted with that provider.

I am keeping the format string, key and separator as they are, so existing saved values stay compatible. The code that parses this string probably parses with the invariant culture too, but that still needs a look. A test should set a decimal-comma culture and check that the saved string for a known color has exactly three comma-separated fields with dot decimals.